When a spot factor is applied to a GO deal, the strike rate is multiplied by the factor a second time. A factor of 10 and a rate of 1.2 give a strike of 120 instead of 12. The strike should match the scaled spot rate, so that imported deals carry correct strike values.

Today the code multiplies dblGOSpotRate by p_dblSpotFactorNum. It then sets dblGOStrikerate to that already scaled spot multiplied by the factor again. The comment above it even describes this as intended: a factor of 10 on a rate of 1.2 gives a spot of 12 and a strike of 120. That double scaling is the bug. The strike should be the scaled spot value itself. I could scale the original unscaled rate once more, but assigning the already scaled dblGOSpotRate directly avoids repeating the multiplication and keeps the two values tied together. I also need to rewrite the comment so it no longer states the wrong rule.

With a factor of 1 the old and new results are the same, so only deals with a factor other than 1 change. I'm only touching this branch. The else path and any other place that scales the strike probably deserve a separate look. A test should check that a factor of 10 and a rate of 1.2 give both spot and strike as 12. A second test should confirm that a factor of 1 leaves the rate unchanged.